The text field component maps each input method type to a keyboard panel layout and a hidden-input (masking) mode in two places: the input method type setter and the routine that reapplies input method settings. The two copies already differ in form and will drift apart, so a type could end up with a different layout or masking after a reapply than when it was first set. I want one source of truth for this mapping, with no change in behaviour. Password still follows the show-password rules, every other type still unmasks, and English-only still notifies the panel.

Right now the `InputMethodType` setter runs a large switch over `InputMethodTypes`. Each case sets `inputMethodSetting.PanelLayout` and inserts a hidden-input mode into a fresh `PropertyMap`. Password calls `UpdatePropertyMapForPassword`, and every other case, including default, inserts `HideNone`. `SpecificLanguage_English` uses the Normal layout and also calls `SendSpecificDataToInputPanel("action=specific_language_english")`. `ApplyInputMethodSettings` has its own switch with the same layout mapping, written with break-style assignments. After that it builds the hidden-input map again with an if/else on Password. So the layout table and the masking rule each exist twice.

This is duplication rather than a bug. Both switches currently agree: Password, URL, Email and Number get their own layouts, and everything else, English-only included, falls to Normal. But anyone adding a type or changing the masking rule has to remember both places. The explanatory comments about HideNone and unmasking sit only in the setter, so the second copy carries no explanation of why it does what it does.

I'll pull the mapping into two private helpers. `GetPanelLayout(InputMethodTypes)` is static because it depends only on the type. `CreateHiddenInputSettings(InputMethodTypes)` returns a new map. It can't be static, because `UpdatePropertyMapForPassword` reads instance state such as `showPasswordEnabled` and the system setting. Both call sites then use these helpers. One option would be to make the setter just call `ApplyInputMethodSettings`. I won't do that. The setter has its own follow-up code after the switch that resets input and hidden attributes, and it works on its own `InputMethod` instance. Also, `ApplyInputMethodSettings` reads the `inputMethodType` field rather than the incoming value, and I haven't checked whether that field is already updated at that point in the setter. Sharing only the pure mapping keeps each caller's flow as it is.

The English-only side effect must not move into the helpers. It has to fire only when the type is set through the setter, as it does today. `ApplyInputMethodSettings` never sent it, and a reapply shouldn't send it either. So the setter keeps a small `if (value == InputMethodTypes.SpecificLanguage_English)` that calls `SendSpecificDataToInputPanel` after the layout and hidden map are computed. That matches the old order within the English case. For Password, `UpdatePropertyMapForPassword` still runs once per call on a freshly created map, as before. The default branch still yields Normal and HideNone for any unlisted value. The "unmask on leaving Password" comment moves onto the helper so it documents both callers.

Nothing outside this file needs to change, since both helpers are private. In `ApplyInputMethodSettings`, the order of assignments stays the same: `InputMethodSettings` first, then `HiddenInputSettings`.

A test should pin down, for every `InputMethodTypes` value, the resulting `PanelLayout` and hidden mode through both the setter and a reapply, and check that the two agree. For Password it should cover both values of show-password, so that both paths honour `UpdatePropertyMapForPassword`. It should check that switching from Password to another type yields `HideNone`. For English-only it should confirm a Normal layout, that the panel data is sent exactly once when set through the setter, and that it is not sent on reapply.